The shadow dash never ends if a collider off the Map layer stands in the caster's path. In that case the caster stops short of the full dash distance and the wall check in front does not trip. The dash coroutine then loops forever, and the skill stays stuck. The dash should always end once its expected duration has passed, even when the caster is held back.

Right now the dash loop in ShadowDashExe has two exit conditions. It stops once rb.position is dashDistance away from shadowDash.OldPos, or once CheckFront() reports a blocker. Each pass calls MovePosition along OldDirection and waits for the next physics tick. If something holds the body in place, such as a collider that CheckFront does not treat as a wall, the distance never grows and the loop never exits. Enemies already hit are removed from the list, so no extra damage comes from it, but the component lingers and the skill never finishes.

I'll add a time bound. I accumulate Time.deltaTime per step and stop once it reaches dashDistance / dashSpeed, the time a free dash would take. I chose this over widening CheckFront's layers because it covers any obstruction, including the caster being pinned by other means. The existing comment needs updating to list the new exit. A test should pin the player at the origin for several steps after pressing the skill. It should then assert that the ShadowDashExe component is gone and that the energy was spent once.